When a tile is reused, its description can stay stuck to the bottom of the tile. This happens after an update without an icon is followed by one with an icon. A tile should lay out the same whether it is fresh or reused, whatever icon its earlier updates had.

Right now, when `_iconBundleRef` is empty, the update clears the icon and activates a bottom constraint on `_contentDescription` with `TileOuterPadding`. The existing comment already admits the flaw: the constraint is added on every such update and never taken away. A recycled tile that first showed a no-icon item and then gets an icon keeps the bottom pin. Its description then stays stretched to the bottom and fights with the icon layout. Every further no-icon update probably stacks up yet another copy.

The fix is to deactivate the bottom anchor on `_contentDescription` in the icon branch with `Deactivate(ConstraintAnchor.Bottom)`. I also update the comment in the else branch. I could keep a reference to the bottom constraint and toggle it, but deactivating by anchor is simpler. It also fits the helpers that already exist. I still need to check that `Deactivate` exists and that it removes every bottom constraint, including any duplicates. I also need to check that nothing else pins the description's bottom on purpose when an icon is present. A test should show that a tile updated without an icon and then with one has no bottom constraint on the description.